A tournament game table doesn't show the tournament's name, the current level's blinds, the level countdown, or the start and break countdowns. The start and break countdowns also read from the wrong timer. Players need this on the table to follow the tournament. Add tests that pin it down.

Today `OnTourneyStart` decrements `tourneyCounter` and `OnTourneyBreak` decrements `levelChangeCounter`. These look swapped relative to whichever counters the STARTTOURNAMENT and BREAKTIME lines set, though I still need to check where each counter is assigned. On a tourney table, `lblBlinds` isn't bound to "Blinds". `lblTournamentRunningTime` and `LevelTime` are never created or added to the info stack, so nothing would render even with correct values. Separately, opening a tourney table never copies `TournamentName` into `TourneyName`, so `LblTourneyName` comes up empty. I'll swap the counters, build and bind the labels only when `IsTourney` is set, and set `TourneyName` where `TourneyID` is set.

The tests should drive real server lines. After TOURNAMENTPAYOUT, the name "Sunday Boot Bash" should render. For a new test, STARTTOURNAMENT should show a "Starts in 5" prefix. LEVEL 150/300/25 should show "Blinds: 150 / 300 (25)". LEVELTIME 240 should show "Level time: 03:5" and BREAKTIME 90 should show "Break 01:2". I assert only prefixes because the timers may have ticked before rendering.